On mobile, pressing Escape should close exactly the topmost open page and forget it. Today the last remaining page closes but stays tracked, so the page list never empties and later Escape presses act on a page that is already closed.

Right now the Escape handler in MobileTopEscape picks the last entry in nowTopPage and calls OnAnimation(0, ...) on it. It then calls RemoveAt only when _nowCut is above zero. So the bottom page animates closed but is never dropped, and the count check in the guard never sees zero. As I understand it, OnAnimation with 0 already takes the page off the list through CancelTopPage, though that path still needs a look. If that holds, the extra RemoveAt probably also drops a second page whenever more than one is open, which is worse than the leftover bottom page.

My fix is to let OnAnimation's close path own removal and take the manual RemoveAt out of the handler. The other option the code suggests, dropping the _nowCut check and always calling RemoveAt, would keep the double removal. I'll add a comment saying where the list shrinks. The waitAni flag and WaitForAnimation coroutine stay as they are. I need to confirm that CancelTopPage removes the right entry, probably the page itself, and does so synchronously. A test should open two pages, press Escape twice, and check that the list shrinks by one each time and ends empty, so a third press does nothing.